Combat music is wrong in two cases. A mimic chest fight, or a dungeon mini-encounter fight such as the merchant's "Fight", should play combat music like an enemy room does: start low, step up, and end on the victory music before the dungeon music returns. Today it doesn't. Also, when a fight is lost, the end music should tell a total defeat apart from an ordinary defeat, as the original combat graph did.

When a fight ends, the end-of-combat handler in EncounterSessionMC calls AudioManager.Instance.CombatPlayerVictory() or CombatEnemyVictory() directly, so the end music plays the moment the result is known. That skips the combat graph. The host's per-turn music update now reads the last event the combat FSM sent ("PlayerVictory", "EnemyVictory", "TotalDefeat") and plays the matching end music. Because of that, this handler should only record the outcome, through SetCombatPlayerVictory / SetCombatEnemyVictory, and leave the playback to the graph. Doing it this way also lets the graph choose total defeat over plain defeat, which the direct call could never do. I still need to check that the Set methods exist on AudioManager and only send the event.

CommenceMimicBattle and CommenceMiniEncounterBattle call StartCombat and never start the combat music. An enemy room's path probably does that separately, so I'll call StartCombatMusic right after StartCombat in both. Tests should cover these cases:
- A mimic fight plays low, med, high, end, then the Crypt music.
- The merchant's bat fight plays the combat music the same way.
- Losing an overworld fight gives "end_total_defeat" when every hero is waiting to respawn.
- Losing gives "end_defeat" when another hero is still alive.